The broadcast proxy class in Agilent.ChemStation.Util.BspProxyLib is hard to read. The delegate field behind the Broadcast event has the one-letter name f. The message-handling code calls the posted parameter key and its event args "hashKey" and "hashCodeValue", and its comments speak of hash codes, though the value is only a lookup key into m_messageParameters. Please give these descriptive names that follow the class's m_ convention and fix the misleading comments, so the event plumbing and the post/receive handoff are easier to maintain. Behaviour must stay exactly the same.

This is a readability pass over a class whose behaviour I want to leave untouched. The Broadcast event uses explicit add and remove accessors. Each one reads the backing delegate, combines or removes the handler, and retries with Interlocked.CompareExchange until no other thread has swapped the delegate in between. That backing field is called f. Every other private field here uses the m_ prefix (m_links, m_messageParameters), so f stands out, and it reads like a throwaway local when it turns up inside OnBroadcast or ClearBroadcast. I am renaming it m_broadcast, which says what it holds and matches the rest of the class.

The rename has to reach every use. That means the initial read and the ref argument to CompareExchange in both accessors, the null check and GetInvocationList call in OnBroadcast, and the Equals null check and invocation-list snapshot in ClearBroadcast. The XML doc on the event names the field in its prose, so I update that sentence too, or it will point at a name that no longer exists. The field is private, so nothing outside this class can refer to it. I should still search the project for reflection or string-based access to the name, though that seems unlikely.

The second problem is terminology in the posting path. The code stores the event args in m_messageParameters under a key and puts that key in m.LParam. On the receiving side it reads LParam back as an int and removes the entry under the lock. The locals on that side are hashKey and hashCodeValue, and two comments call the value a hashcode or hashkey. That suggests the key comes from GetHashCode, which a reader could mistake for a possible collision source, and the receiving code does not depend on it being a hash at all. hashCodeValue is also a bad name for what is really the BspEventArgs being delivered. I am renaming the two locals postedKey and postedArgs and changing the comments to say "key". I keep the typo "the the" in one comment, since fixing prose is not the point here.

I considered going further and replacing the hand-written CompareExchange loop with a field-like event, which the compiler makes thread-safe in a similar way. That is a behavioural and structural change, though. The explicit accessors and ClearBroadcast, which removes handlers one at a time through the accessor, are deliberate, so a rename is the right scope. I also leave the ContainsKey/IndexOfKey/GetByIndex/RemoveAt sequence and the once-only delivery semantics exactly as they are.

A few edge cases need care. OnBroadcast reads the field twice, once for the null check and once for GetInvocationList, so a concurrent removal could make the second read null. That is existing behaviour, and the rename must neither fix nor worsen it. The ref in CompareExchange must point at the same field the accessors read, or the retry loop would break, so both sides of each accessor have to use m_broadcast consistently. The local rename must not clash with any other postedKey or postedArgs already in scope in that method.

For verification, the existing tests around broadcasting should pass unchanged. If they are missing, a test should check several things. Adding and removing handlers from many threads leaves the expected invocation list. A posted message delivers its args exactly once and then the entry is gone. An unknown key is consumed without invoking handlers. ClearBroadcast leaves no handlers attached. A compile of the whole project confirms nothing else referenced the old field name.